The formula AST is moving to a single source-location type across all its nodes: the node interface, RangeExpression, exceptions and the other node classes. The private helpers in FormulaFunctions that build the relative date-range nodes still take the old position type. That leaves the class inconsistent and it will not build against the updated RangeExpression. These helpers need to accept the same location type as everything else, and the ranges they produce must not change.

Four private helpers in this part of FormulaFunctions each build a RangeExpression from two shifted current dates. CreateComparisonNode covers today up to 31 days ahead. CreateDivisionNode covers 31 to 61, CreateProductNode 61 to 91, and CreateRangeNode 91 to 366. Each uses interval "w" and unit "d", includes the lower bound and excludes the upper. The caller's position is passed straight into the RangeExpression. All four are still typed against SourcePosition. Meanwhile RangeExpression's getPosition, setPosition and its constructors now work with SourceSpan, and so do the IAstNode interface and FormulaErrorException.Create.

I am changing only the parameter type to SourceSpan and leaving each body exactly as it is. I could keep a SourcePosition overload or convert at the call boundary. That would keep two location types alive in the AST, which is what the wider rename is trying to remove, so a direct retype is the cleaner choice. The other partial files of FormulaFunctions need the same treatment: CreateDurationNode, CreateCalculation and CreateCallNode. Those files also swap calls to wO() and CurrentDate() for GetCurrentDate(), which this file already uses. I still need to check every caller of these helpers to make sure it now hands over a SourceSpan and not the old type. Any code that builds a position with the four-int constructor should probably move over too.

A test should pin down two things for each helper. First, the bounds are unchanged (the same day offsets, lower included, upper excluded) and adjacent ranges still meet with no gap. Second, getPosition on the result returns the same span object that was passed in, including when that span is null.